In `Update(RawPurview ..., Context context)`, the first parameter is named `purview`, but it is a `RawPurview`, not a purview. The method also compares and assigns `PurviewID` values, so the name is easy to misread. The parameter should have a name that matches its type. The method's behaviour must stay exactly the same.

`Update` loads the cached array from `RawPurviews(context)` and looks for the entry whose `ID` matches the argument. If that entry already has the same `PurviewID`, it returns true. Otherwise it copies the new `PurviewID` into the entry. If the argument's `ID` is 0 it returns false; if not, it builds an update statement on `raw_purview_id`, runs it through `context.ExecuteNonQuery`, and writes the array back into `_htRaws` under the connection string. In one block, `raws[i].PurviewID` sits next to `purview.PurviewID`, and that makes it look as if a purview object is involved. I'm renaming the parameter to `rawPurview` so it mirrors the type and the `RawPurview` table it updates.

This is a rename only. Every reference inside the method has to follow it: the ID match, the `PurviewID` comparison and assignment, the zero-ID check, and both pieces of the SQL text. Positional callers are unaffected. Any caller that passes the argument by name (`purview:`) would break, so I still need to search the project for that. No new tests are needed; existing behaviour of the unchanged-PurviewID, zero-ID and normal update paths should stay as it is.